The screen tests have three separate copies of the same helper. Each one runs a step, reads what the report viewer (PrintBill) shows, and closes it. The copies differ in small ways: only some filter on visibility, and only some stop the timer. I want one shared way to do this so every test reads the viewer the same way.

Today Clinic.Previewed starts a 50 ms timer. On each tick it closes every open PrintBill and keeps the crvbill text. It disposes the timer without stopping it, it ignores visibility, and it returns "" when nothing appeared. Screens.Viewed does the same job but checks that the form is visible and stops the timer first. ReportData.Printed inlines a third copy. Because the three have drifted, a test can pass or fail depending on which copy it happens to call. I'm putting one Viewed in Dialogs, since that module already holds the helpers that act like a user, such as Press. It finds the viewer by its type name "PrintBill" and requires it to be visible, then reads the control with Controls.Find("crvbill", True).Single(). That way the test helpers no longer reference the viewer's fields directly.

Next I delete Previewed and the Screens copy, make ReportData.Printed delegate to Viewed, and point PurchaseTests at Dialogs.Viewed. One edge case changes behaviour: when no viewer appears, the result is now Nothing instead of "". Assert.Contains against Nothing should fail the test rather than pass silently, so that is fine. The remaining callers of Previewed and Screens.Viewed still need a search. The purchase invoice test should still assert the item row and the supplier name after the switch.